Several hand-written Blazor components name their render tree builder parameter `__builder`, and nested builders `__builder2`, with lambda parameters named `__value`. These double-underscore names look odd and clash with normal C# naming. They should be renamed to ordinary readable names throughout, with rendering behaviour left exactly as it is.

In DisplayForHtmlFragment, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a `display-for` element with type `html-fragment`, then opens a div whose class is HtmlEditor.DisplayClass, then adds Value?.Body as markup and closes both elements. The leading double underscore breaks the usual parameter naming, and analyzers probably flag it. It also makes these classes read differently from the rest of the codebase. I rename the parameter to `builder` and leave every call, sequence number and argument as it is, so the output stays identical.

The same rename goes across the other components: DocumentListItem, EditorForTag and EditorForInlineList, plus any others that use the pattern. In the nested RenderFragment lambdas, `__builder2` becomes `childBuilder`, so the inner builder stays distinct from the outer `builder` it sits inside. `__value` lambda parameters become `value`. Since this is a pure rename, existing rendering tests or snapshots should pass unchanged, and no new test is needed beyond confirming that the markup is the same.